FxReplacment keeps its own private name-to-prefab map and its own rules for building it: skip null or unnamed prefabs, let the first of any duplicate names win, and leave the map empty for a null list. The project already has a shared cache for looking up prefabs by name. I want FxReplacment to use that same lookup, so name matching follows one set of rules everywhere, with no change to which effects get replaced.

Today SetInstance clears a private ordinal Dictionary<string, GameObject>. It returns early on a null list. Otherwise it adds each prefab that is non-null and named, unless that name is already present. The effect loop then calls TryGetValue on the effect's prefab name and swaps in the replacement when it is non-null and is not the same object. This duplicates what the existing PrefabLookupCache is meant to do. I plan to replace the field with that cache, make SetInstance call Rebuild(prefabs), and make the loop call Find(name, null). With a null default, the swap condition only needs to check that the result is non-null and differs by reference.

Before I do this, I have to confirm that Rebuild keeps the behaviour the doc comment promises. It must empty the cache first, accept a null list, skip null or unnamed entries, and keep the first prefab on duplicate names. It should also compare names ordinally, because the Dictionary used StringComparer.Ordinal. If any of these differs, the doc comment here becomes wrong, and I would rather fix the cache than add special handling in this class. I also need to check that Find returns the default on a miss rather than throwing.

Tests should cover these cases:
- With two prefabs that share a name, the first is used.
- Names differing only in case do not match.
- A null list after a populated one clears the replacements.
- An effect whose replacement is the same prefab is left untouched.